Tapping a dancer never produces a critical hit, so every hit looks and hits the same. A share of hits (5% for now) should land as critical hits doing two to three times the damage, with a larger damage number so the player notices. Also, the new-level announcer should go away once the next level has started.

Play tests currently cover tapping with fixed damage. The health label drops to "7", and the HUD shows "counter" and "damage" labels. I want the critical path pinned down the same way. With Random.InitState(14), one more "tap 300 500" should produce a critical. I expect it to be probably the only GUIDamageLabel with Label.scale.x above 1, and its scale.y should be 1.5. The "damage" line in the show output should carry that label's text. Left health should fall by between 2 and 3 from 7, so the critical is 2–3 times a base hit of 1. I parse it with the invariant culture because a fractional multiplier makes the value a decimal. The seed is the fragile part. If the roll order in the tap code changes, 14 may stop producing a critical, and the Single call will then fail loudly rather than silently.

For the new level, the test only checks that "current" reads "2" after "wait 3". I will also assert that "announcer_newlevel" is gone by then, so the announcer can't linger over play. The crit chance probably comes from an upgrade (golden_bucks_critical_chance). A cloud restore then has to bring back CurrentCritChance on BoosterX2Damage, which the settings tests check.